The teacher patrol record statistics page is confusing to read. Its query-condition comment calls the censor filter a grade (年级) filter, though it actually filters by the patrol inspector. It also creates an unused JsonObject. The code should describe itself accurately, so maintainers don't misread the filters.

In the paging handler of sys_Statistics_TeacherPatrolRecord, I read page and rows, create the N25175_PatrolRecord_BLL, and then also create a JsonObject. That JsonObject is probably never used, though I still need to check the rest of the method to be sure. The comment above the filter parsing lists Term, censor, and startTime/endTime. It glosses censor as 年级 (grade), but censor is the patrol inspector (巡查员). Someone reading the comment would think the filter works by grade. So the fix is to correct that word and drop the unused object.

This is part of a wider naming cleanup in the Lesson pages, where vague locals are being renamed, so I am keeping this file to the same cosmetic scope. There should be no change to paging or filter behaviour. I'll confirm that nothing later in the method reads jsonObject before I remove it; the compiler will flag it if something does. No new test is needed beyond checking that the page still builds and returns the same records for the same term, censor and date range.